The paginated search calls to BrickControlService.Begin carry explicit (Int32) casts that add nothing, such as on ContratoCod and the GrdMgr.BeginCount and GrdMgr.EndCount bounds. The code should read cleanly without them, and nothing the service receives should change.

Once the total count comes back and is stored in GrdMgr.TotalCount, the callback requests the page with "readAcopNecePagination". It passes ContratoCod, GrdMgr.BeginCount and GrdMgr.EndCount, each cast to Int32. Those casts only do nothing if the values are already int. I still need to check the declarations of ContratoCod and of GrdMgr's BeginCount and EndCount. If any is a nullable int, a long or an object, dropping the cast would change the boxed type that reaches Begin. The service would then probably fail to match parameters or throw. For the same reason I won't add casts elsewhere; what matters is the runtime type.

The same cleanup runs through the other search controls: the "ReadMaestrosPreciosPagination" call and the (IEnumerable) casts on GrdMgr.SetSource. Those files need the same type check. A test should confirm the page request still sends Int32 values and returns the same page bounds as before.